When the background compression worker fails after the writer has finished, for example when its final flush fails, the export still reports success and the partial temp file is left behind. Such a late failure should fail the export and clean up the temp file like any other error. The export should also run without a progress reporter instead of crashing.

Today the worker's CompressAndCopy catches its exception and only hands it to the pipe with SetError. The writer side sees it only while it is still writing. Once Export has called worker.pipe.CloseWriting(true) and thread.Join(), it looks only at its own failed flag. So an error raised during the worker's final flush is lost. The export looks successful, and the temp-file cleanup never runs. A second risk is that CloseWriting(true) waits for a reader to reach the end of the stream. If the worker dies first, that wait could probably hang. The pipe class therefore also needs SetError to signal the reading-finished event, so the wait ends once an error is set.

My fix is to have the worker keep its exception in a field of its own, beside the SetError call. After Join, Export reads that field. I could ask the pipe for its error instead, but a field on the worker is more direct. If the export had already failed, I leave the worker's error alone, so the original exception still propagates rather than being replaced. Otherwise the worker's error sets failed, the temp file is deleted on a best-effort basis, and then the error is rethrown. Separately, I guard the calls to SetTopFormatter and SetBottomFormatter with a null check on reporter. Tests should cover a worker that fails on the final flush: Export should throw that error and delete the temp file. They should also cover a null reporter.